Once a window has been minimized, asking whether it was maximized beforehand gives the wrong answer on Windows. Its state then reads as minimized, not maximized, so a window that was maximized before minimizing is treated as normal. On Windows the answer should reflect how the window will be restored. Elsewhere the current behaviour stays.

Today IsPreviouslyMaximized just compares form.WindowState with Maximized. Because the question is mostly asked about a minimized form, its WindowState is probably Minimized at that point, so the method tends to answer false even for a window that was maximized before. The form's own state does not keep "restore to maximized". On Windows the window placement does: the WPF_RESTORETOMAXIMIZED bit in its flags. I read the placement through the Win32 helper, setting length to Marshal.SizeOf of the struct first, and test that bit.

The helper returns false off Windows, and it also returns false if the native call fails. In both cases I fall back to the existing WindowState comparison, so mono behaves exactly as before. Reading form.Handle creates the handle if none exists yet. That should be harmless for a form that has been shown. A test on Windows should minimize a maximized form and expect true, minimize a normal form and expect false, and check that the fallback still holds elsewhere.